The closure classes in the report export code of Da.Report.Export, inside the Main partial class, carry meaningless names: awq, awr, awu, aws, awv, aww, awx through axd. Stack traces, debugger views and code reviews that touch the longest-paths sheet, the legend and icon rendering, the consolidated workbook paths, or the progress-impacts chain of curried closures are hard to follow, because nothing says what each class does. I want each of these classes to have a descriptive name that matches its role. Every place that constructs them has to keep working exactly as it does now.

Today the export code in Main defines a group of closure classes with opaque names. awq is an FSharpFunc that captures the dispatcher, partitioned dataset, inputs/outputs cache, DPI scale, report data, the includeIntermediateLPs flag and a cancellation token. Its Invoke takes workbook paths, a first revision table label, maxNumPaths, alignVertically and a geometry args pool, and returns an awr. awr then takes two streams, period data and a worksheet and writes the longest-paths sheet, keeping a back-reference to awq in its parent field. Elsewhere, awu holds showNearCritical and a MemoryStream, aws returns a plus/cross stream pair, awv derives from Core.WorkbookPaths, and aww wraps ExcelWorksheets. Finally, awx through axc are thin wrappers that each take one curried argument and call their inner function with it, and all of them except awx wrap the result in the next class.

The behaviour is fine. The names are the problem. Nobody reading a stack trace through awz.Invoke can tell that it is the step that accepts the PeriodData for the progress-impacts sheet. So this is a rename only. Fields, constructor parameters, base types and Invoke bodies stay exactly as they are, except where they name one of the renamed classes.

I name each class after what it does, judged from its signature and captures. awq only collects options and hands back the sheet writer, so it becomes ApplyLongestPathsSheetOptions, and awr becomes WriteLongestPathsSheet. For the others I go by what they capture or return: awu (showNearCritical plus a stream) becomes RenderPeriodTableLegend, aws (the plus/cross pair) becomes RenderPlusCrossIcons, awv becomes ConsolidatedWorkbookPaths, and aww becomes AddWorksheet. For the curried chain I considered generic names such as Step1 through Step7. I prefer naming each class by the argument it consumes, because that matches how the chain reads: ProgressImpactsCancellationArgClosure, then WorkbookPathsArg, LabelArg, StreamArg, PeriodArg, MetadataArg and WorksheetArg. Names built this way stay stable if a step is inserted later.

A few details need care. awr is declared partial, and so is axd, so any other partial declarations of them elsewhere must be renamed in step, or the build will end up with two distinct types. The parent field type and the constructor parameter parentClosure in the sheet writer must change to the new options class. Every new expression inside the chain has to point to the renamed next link. The classes are marked Serializable, so renaming them changes their serialized type names. I should confirm that nothing persists these closures, which seems unlikely for closures.

Other code references these classes. The helper that currently does new awq(dispatcher, partitioned, ...) has to construct ApplyLongestPathsSheetOptions instead. Whatever instantiates axd, awu, awv and aww, or calls the static aws, needs the same treatment, and I still need to search the project for those call sites. The same kind of cleanup is happening in neighbouring files: static singleton fields are becoming Instance, and record backing fields are getting underscore names. These renames should stay consistent with those conventions.

No behaviour changes, so testing is mostly a matter of compiling. A report export run should still produce the same longest-paths and progress-impacts worksheets as before. If there are existing export tests, they should pass without any changes. A good one to have pins down the full curried progress-impacts invocation, from the cancellation token through to the worksheet, so that a broken link in the chain shows up at once.